The NQ host has two problems with logging. On Mono, where WPF isn't available, the log handler that shows a message box for errors can fail even for ordinary non-error messages. The console log also prints warnings with an empty level tag. Logging should work on Mono for everything except the error popup itself, and warnings should show a proper level in the console output.

The GUI-side log handler looks up the source service name and then calls MessageBox.Show inline, but only in the Error path. Mono compiles a whole method the first time it is called. Because MessageBox, MessageBoxButton and MessageBoxImage appear in the handler's body, every log event needs WPF resolved, not just errors. My fix is to move the MessageBox.Show call into its own small static method, ShowMessageBox, marked MethodImplOptions.NoInlining. That way the JIT cannot fold it back into the handler, and WPF is touched only when an error actually reaches that call. Guarding with a runtime check for Mono would leave the same references in the handler body, so it would not solve the problem. I'll add a doc comment explaining why the method is separate, so nobody inlines it again.

The console handler, ServiceManager_MessageLogged, switches on NQLogType and currently leaves logMessage empty for Warning. The comment there even says unlisted types print with an empty level. NQLogType defines Error, Warning, Info and Debug, so I'll add a Warning case that sets "WARN" and drop the now-misleading comment. A test should check that a Warning event gets the WARN prefix. It should also check that a non-error event reaches the GUI handler without calling anything from WPF.